The standalone data access layer can hand back every full client record, but there is no cheap way to get only the client ids. Callers that just need the set of ids have to load full records, which is wasteful. An ids-only retrieval is wanted that reports errors the same way as the existing client queries.

Today this class offers a method that retrieves all client records. It calls CheckConnection, then works through a ClientDAO, and wraps any failure in a StandAloneDaoException with StandAloneErrorType.Failed and the message "Error retrieving all client records". Anyone needing only ids must go through that heavier path. I'll add RetrieveAllClientIds, returning IList<int>, and give it the same shape. It checks the connection, builds a ClientDAO on this.connection with null as the second argument, and delegates to a matching RetrieveAllClientIds on the DAO, which probably does not exist yet and needs adding. Failures are wrapped as "Error retrieving all client ids".

Keeping the same wrapper means callers handle one exception type across all client queries. I also comment out the using for Galmeria.Office.DataProvider.Interfaces. That namespace is probably being reshaped by the related changes, so the build should be checked to confirm nothing here still depends on it. A test should check that the ids returned match the stored clients, that an empty database gives an empty list, and that a DAO or connection failure arrives as a StandAloneDaoException of type Failed with the inner exception kept.